When a report is loaded or two reports are compared, the menu label does not reliably show the report's profile name once the operation finishes. After a load, and especially after an error partway through, it may keep whatever text it had during the operation. The label should always end up showing the name of the profile that was opened, so users can tell which profile they are looking at.

Right now, `LoadReportAsync` and `CompareReportAsync` each read the report with `AsNoTracking().Include(x => x.Profile)` into a variable declared inside the `try`. `CompareReportAsync` also touches `MenuTextBlock` early in the `try`, probably to show some in-progress text. The `finally` blocks only reset `IsRunning`. So if anything throws or returns early after that point, nothing sets the label to the profile name, and it probably stays stale. I could set the label at the end of each `try`, but that path is skipped on an exception. Putting it in `finally` covers success, failure and early exit in one place. To do that, I declare `reportData` and `firstReportDto` as `Report` set to null before the `try`, and assign them inside it.

In the `finally` I check that `MenuTextBlock` and the loaded report are both non-null. If the lookup never ran, threw, or found no row, the label stays as it is. I do not guard `Profile` itself; it comes from the `Include`. The `Report` model is also changing so that `Profile` raises change notifications, which fits the label following the profile. Tests should check three cases: after a successful load or compare, the label shows the profile name; after an exception thrown once the report is read, it still does; and when the id matches no report, the label is left alone.